The LongTimeQuest.FromJson factory names its parameter `object1`, which says nothing about what it holds. The rest of the quest code refers to saved JSON as `jsonObject`. Rename it so it reads the same way without changing how saved quests load.

FromJson reads the integer under CategoryKey, casts it to LongTimeQuestCategory, and switches on it to build a concrete quest such as WatchRewardedVideoQuest. An unmatched value returns null before any parsing. Otherwise it calls ParseJson on the same object. The parameter is called `object1`, an unclear name, while the neighbouring instance parsing already uses `jsonObject` for the same kind of data. I am renaming the parameter and its two uses, the category lookup and the ParseJson call. I am leaving the logic alone: no null check, no default-case handling, no reordering.

It is a static method's parameter, so callers that pass it by position need no edits, though a named-argument call would still need a look. MiddleTimeQuest.FromJson has the same `object1` name, so I'll rename it there too for consistency. Existing save/load tests should still pass, and they should still cover the null return for an unknown category.